In unpriced mode every member and wholesale tier on a sales line must equal the retail price. The main member price, VIPPrice, currently gets its value second-hand and last. It should take the retail price directly and consistently wherever a line is built.

When SysINIData.IsUseUnPrice is on, objDetail collapses all tiers to RetailPrice through one chained assignment. C# runs a chain like that right to left, and each link passes on the value assigned to its neighbour. Today VIPPrice5 receives RetailPrice first, and VIPPrice is leftmost, so it is written last with whatever flowed through VIPPrice2. If any of those setters converts, rounds or reacts to other tiers, the main member price still receives RetailPrice, but it is written after the others have already been settled. I want VIPPrice assigned first, straight from RetailPrice, with VIPPrice2–5 following. That keeps a single statement and needs no new helper.

The same chain appears in at least three places in the MainMenu code, so every copy needs the same reordering or the sale paths will disagree. The wholesale chain has the same shape. I leave it alone here, though it probably deserves the same look. A test should enable unpriced mode, build a line with non-integer RetailPrice, and check that VIPPrice and every other tier equal it exactly.